In HShooterEnemyBullet, the code that picks a directional sprite from the bullet's velocity compares against four thresholds named directionalsprites0 through directionalsprites3. These names do not say what the values are, so the angle bands are hard to read or tune. The thresholds should be named by what they mean, and which sprite is chosen must stay exactly the same.

Right now, when directionalSprites is non-empty, the method normalizes vel and compares the absolute x component against four sine values in ascending order: sin(π/10), sin(π/5), sin(3π/10) and sin(2π/5). Those are sin 18°, 36°, 54° and 72°. The first threshold the value falls under selects sprites 4, 3, 2 or 1. The trouble is that the locals are called directionalsprites0–3. That reads like an index into the sprite array, and it even runs opposite to the sprite indices they select, so a reader has to do the trig in their head to see the 18° bands. I'll rename them sin18, sin36, sin54 and sin72 so each name states its value. I'm keeping the π-based expressions as they are rather than swapping in degree literals or precomputed constants. That way the computed values, and so every branch, stay identical.

This is a rename of locals only. The comparisons, the order and the sprite indices stay the same. The final branch past sin72 and anything else in the method are untouched. If a test exists, it should check that a few velocities near each boundary still map to the same sprite index.